The shared command dispatcher on NorenStores.uft_GCommands exposes its window- and action-opening entry point under the name acig. That name says nothing about what the call does. Every call site across the app passes a role or menu key, such as "Authorized45", "BlockFundsWin" or a RoleKey constant, plus optional arguments, and expects the matching window or action to open. Readers have to trace into the dispatcher to learn this. The entry point should carry a descriptive name, and all callers should be updated to it. Behaviour, keys and arguments must stay exactly as they are.

In the holdings view model, every place that opens another screen goes through NorenStores.uft_GCommands.acig with a key string and some arguments. OnAddT1Holdings and OnAddNonPoaHoldings pass "Authorized46" and "Authorized47" with the account id, MTF flag, scrip item, pro id, exchange segment and symbol-search flag. The modify paths pass "Authorized45" and "Authorized46" with the selected holding. The add-to-watch path passes "Authorized0" with a watch name and the scrip items. OpenConvertWindow passes "Authorized53" with the selected item and the T0 flag. Other parts of the app call it the same way with keys like "BlockFundsWin", "SerlUpdt", RoleKey and MultiLegOrderBook.RoleKey. Some of them return false right afterward so the default container does not show. The call always means "open the window or action registered under this key". The name acig hides that.

I plan to rename the method to OpenWindow and leave its signature alone. A wrapper that keeps acig and forwards to a new name would also work. I'd rather not leave two names for one operation, because new code would keep picking the opaque one. Not every key opens a literal window: "UTrader_Activated" looks like a notification, and "CL_OMS_GET_EXCH_INFO" looks like a request. OpenWindow still fits most callers well enough. It is the name I'm settling on.

The rename has to be complete, since any call site I miss stops compiling. That part is easy to check. The riskier part is anything that finds the method by name at runtime, such as reflection, a string-based command lookup or a XAML binding. I still need to search for the string "acig" outside normal calls. One comment in a RoleKey-based caller mentions qwk.acig, so other comments probably need updating too.

Each call's overload and arguments must stay identical. Some callers pass parameters spread out, like the holdings ones. Others pass a single object array, like "QTCOMM" and "BlockFundsWin". Others pass a lone object, like the four-leg strategy call with _objBook. "UTrader_Activated" passes null. If the method takes params object[], that null argument must keep binding the same way after the rename. Since only the name changes, overload resolution should not move, but I'll confirm there isn't an overload set where only some members get renamed. The holdings file has seven call sites, and each keeps its key and argument order.

There is no behaviour to test beyond compilation, but a light check is worthwhile. I would pin down that OpenWindow with a known key such as "Authorized53" reaches the same handler acig did, with the arguments arriving unchanged, and that a null-argument call like "UTrader_Activated" still dispatches. A quick manual pass in the holdings screen, covering add, modify, convert and add-to-watch, would confirm the keys still resolve.